The login bonus window refers to reward type names such as UR, SSR, Coin, Unit, Siren and FigForce that do not resolve to the login bonus reward types. So the window probably does not compile, or checks the wrong reward kind. Each name should match its login bonus reward value so every calendar day shows its reward correctly.

The window's switch or comparisons probably name reward kinds by these short labels. Nothing in the window ties them to the LoginBonusItemVO.REWARD_TYPE_* constants. A project-wide RewardType enum in Jalriren.VO is also arriving, and it is built on ExchangeItemMasterVO values with other member names. If the window picks up that enum through its using directive, UR and the rest fail to resolve, since that enum has none of them. So I want a type nested in LoginBonusWindow that shadows that name and maps each label to the matching login bonus constant: the six equipment slots, then item, katagami, soul, power and money.

Adding the labels to the shared enum would put login-bonus meanings on exchange values, so I scope them to this window. I keep the existing labels so the rest of the window needs no changes, even though their link to the slots (UR as weapon, for example) is unclear. I use a static class of int constants rather than an enum, probably because the data compares ints without casts; that still needs a look. A test should check that every label equals its LoginBonusItemVO constant and that each reward kind shows the right icon and text.